The lane lookup in TrafficstreamDiagramItem's lane reordering checks each lane by ID through an oddly named accessor, `method_1`, whose intent is unclear. It should use the descriptive lookup on the lane collection, in line with the naming used across the data model. The error behaviour must stay exactly as it is.

Before reordering, the lane-moving routine checks that both `laneToMove` and `targetLane` belong to this traffic stream. It calls `xTrafficStreamLanes.method_1(id)` and throws if either result is Nothing. The name `method_1` says nothing about what it returns. The related code elsewhere is moving to named accessors, such as `Resultss(index)` on sides and collections and `PathSegments(id)` in place of `FindByID`. So I will call `xTrafficStreamLanes.Lanes(id)` in both checks. The next statement already builds a list from `xTrafficStreamLanes.Lanes`.

`Lanes` is used there as an enumerable, so indexing it by ID only works if the collection has an ID-keyed overload or default member. I still need to confirm that, and that it returns Nothing for an unknown ID rather than throwing, because the Is Nothing guards depend on that. The exception messages stay the same. A test should check that a lane from another stream still raises the "not a child" exception and that a valid move still succeeds.